The robot connection and battery code no longer agrees on what the connection states and battery levels are called. One place says Connected, another ConnectToToy, another NotConnected or RobotDisConnected. Battery levels appear as Level1–Level5 in one view model and Low/Medium/Medium2/Good/Full in another. The project does not build cleanly against a single definition, and nobody can tell which battery level means what percentage. The code should use one spelling for "connected" and one for "disconnected". Battery levels should be named by the percentage band they cover. Behaviour must not change: the same transitions, flyouts and battery icons as today.

In this view model the connection status is held in `_robotConnectionStatus`, which starts out disconnected. Its setter subscribes to the toy on a Connected status. On a Disconnected status it shows the disconnect flyout, but only when a robot name was recorded. The status-changed handler opens the reconnect window only on a Connected-to-Disconnected change. `ActivatedHandler` prompts for reconnection when the app comes back while disconnected. The battery update maps `RobotPowerLevel` values Level1 through Level5 to `connected_battery_level1.svg` through `level5.svg`, and charging gets its own image. Every one of these decisions compares against enum members by name.

The problem is the names themselves. Elsewhere the same two enums are spelled differently. The editor control checks `ConnectToToy` and passes `RobotDisConnected`. `RobotConnectionHelper.ShowConnectRobot` starts from `NotConnected`. `RobotOptionsViewModel` uses Low/Medium/Medium2/Good/Full. These can't all match one definition, so the enums are probably being settled as `CONNECTED`/`DISCONNECTED`, with power bands named by range from `Percent19To0` up to `Percent100To80`. Every consumer has to follow. The new power names also document themselves, which "Level3" or "Medium2" never did.

I'll rename at the call sites and leave the logic alone. I could add aliases or keep old members marked obsolete, but that keeps the ambiguity alive and leaves two names for one state. I also won't rewrite the battery switch as arithmetic on the enum. A plain rename keeps each decision line-for-line the same, which is what I want for a change that should alter no behaviour. The mapping to images has to stay ordered. The lowest band, `Percent19To0`, takes level1, and each band up takes the next image, ending at `Percent100To80` with level5. `RobotOptionsViewModel` needs the same order with its own `battery_levelN.svg` files, mapping Low to the lowest band and Full to the highest.

The mapping also needs care where several old names collapse into one. `NotConnected`, `RobotDisConnected` and `Disconnected` all become `DISCONNECTED`. `ConnectToToy` becomes `CONNECTED`. I need to confirm that no switch anywhere relied on telling those old values apart. If two of them had been separate members, a case could now be unreachable or duplicated. `ShowConnectRobot` is the place to watch. It branches on `status == CONNECTED` and otherwise runs the scan flow, and its recursive call now passes `DISCONNECTED`, so it still lands in the scan branch. The charging case in the battery switch and the null-power path are untouched, and so is `UpdateBatteryImage`'s use of `CurrentRobotConnectionStatus == CONNECTED` for the connected flag.

Beyond this file, the same rename goes into the robot connection control, the robot options view model, the robot content view model, the editor control and `RobotConnectionHelper`. The editor control also moves to new `EduCanvasType` names, `TEXT` and `DRAW`, and Codeblocks becomes `TEXT`. Any other file that still uses the old spellings, including XAML converters or tests, will fail to compile and needs a look too.

A test should fix the behaviour in place rather than the names. Each power band should produce the matching image in both view models, and the lowest band should stay at level1. A Connected-to-Disconnected change should start the reconnect window, and any other change should clear it. The disconnect flyout should appear only after a prior connection. Activation while disconnected, with a previously selected robot and no user-requested disconnect, should still prompt.